The historical-run cleanup call in maintenance labels its arguments `daysToKeep` and `internalToKeep`. Those names don't fit what it actually passes, a cutoff date and an entity count, and they tie the call to the repository's parameter names. The repository signatures are being reworked alongside the cancellation-token rollout. The cleanup should keep building and pass the same values.

Right now the cleanup passes three values to `SoftDeleteRunsHistoricalAsync` by name:
- the result of `SettingsInterpreter.CalculateCutoffDate` as `daysToKeep`,
- `EntitiesToKeep` as `internalToKeep` (or `(int?)null` when `EntitiesToKeepEnabled` is off),
- `consoleId` as `consoleId`.

`cancellationToken` is passed by position. The names say days and "internal", but the values are a cutoff date and an entity count. The repository methods are probably being renamed or reshaped with the token work in other services. The named arguments then either fail to compile or keep a wrong description alive. I'm dropping the labels and passing the values by position, in the same order. Renaming the labels would just couple this call to the signature again.

The risk with positional arguments is a silent mix-up. I need to confirm the repository's parameter order is cutoff, keep-count, console id, token. I also need to check that no two neighbouring parameters have types that would still compile if swapped. A test should check that the repository receives the computed cutoff and the configured count in the right slots. It should also check that the count is null when `EntitiesToKeepEnabled` is false.